Removing an input file from a project also removes entries that do not belong to it. If the project holds case1 next to case10, removing case1 drops case10's folder entry, and files listed between case1 and the last match, such as case2's, can go too. Only the removed folder and what lies under it should leave the project lists, whatever order the entries are in. Separately, folder search returns relative paths with their first character cut off when the folder is given with a trailing separator. The search should give correct relative paths either way.

Today del_path_folder finds the exact match for the folder path and the last folder entry whose text contains that path anywhere. It then removes the whole range between them. It relies on add_path_folder placing children right after their parent, and the file list is cut the same way, as a block ending at the last file containing the path. Substring matching is the flaw: "SNP\case10" contains "SNP\case1", so a sibling counts as a child. Because the removal is a range and not a filter, anything between the two indices goes with it, including unrelated siblings like case2. A parameters file added later sits after the siblings, so closing the range there would sweep them up too. I'd rather not fix the range bounds. I'll drop the ordering assumption and remove each entry that equals the path or starts with the path plus a backslash, folders and files alike, wherever it stands.

For the test I need more than one input, so the AddInput helper takes a name that defaults to "case1" and returns the matching SNP path. The remove test adds case10 and case2 as siblings and a parameters file for case1 after them. After removal I check three things: no file under "SNP\case1\" is left, the folders are exactly SNP, SNP\case10 and SNP\case2, and the files are exactly demo.gpl plus the two siblings, in order. Checking whole lists, not just absence, is what catches siblings being removed by mistake.

In SearchFolder.Searching, dirLen is dir.Length and each path is cut by dirLen + 1. That assumes no trailing separator, so "folder\" loses one extra character. Measuring the directory's full name with trailing separators trimmed fixes this, and a drive root like "C:\" still works. A new test builds sub\a.txt, searches with a trailing separator, and expects "sub" and "sub\a.txt" exactly.